When a level is opened, the game scene brings in the UI root and starts the game manager on the level's board and rules, but the board itself has no camera or view to render through. A level should open with the board visible and playable, for players and for the scripted play tests that drive and inspect the board.

Right now OnNavigatedTo instantiates only the prefab at MapScene.UIRootViewPath. It then builds the level's game-play info, takes the grid's columns and rows, and initialises GamePlayManager with them. Nothing in this scene brings in the camera that looks at the board. The rune objects probably get created with nothing set up to show them. The play tests need the board present and rendered so they can drag across runes and read the rows back.

The fix is to also instantiate a game prefab from Resources, right after the UI root and before the manager starts. That way the camera exists by the time the board fills. I'll keep its path, "Prefabs/Scenes/Game", as a private constant on GameScene. The UI root's path stays on MapScene because both scenes share it, while this prefab belongs to the game scene alone. The prefab at that path still needs a check that it really holds the board's camera. I'll also update the header comment. Tests should pin down that starting a level fills a five-by-five board. A drag along a chain of three should then remove the chain, refill the board and score the move.